The list's iterator doesn't follow the standard enumerator contract. MoveNext only checks the index and never advances it, so a plain foreach over ConcreteList never ends. Iteration should work the normal .NET way, so the list can be used in ordinary foreach loops.

Right now ConcreteIterator starts with index at 0. MoveNext only reports whether index is below Length, and only Next moves it forward. Reset puts index back to 0, so Current is readable straight away. A foreach never calls Next, so it would keep seeing the first element forever. The current test works around this by calling Next by hand inside the loop. I'm giving the iterator the standard shape: it starts at -1, MoveNext calls Next and then checks the bound, and Reset goes back to -1. That means Current is valid only after MoveNext has returned true. I'm changing the doc comments on Current and MoveNext to say so.

The test should use a real foreach and check that it yields "a", "b", "c". It should break once more than three items are seen, so a regression fails the test instead of hanging it. I also want the test to drain a fresh enumerator and check that MoveNext stays false at the end. Last, it should call Reset, and then MoveNext should return true and Current should be "a" again.